After switching to another operator with profile type 2 or 3, the web-service password window should open when that operator is not yet validated and the current dentist is authorized. Today it may not appear. Also, a text prompt dialog shows a stray "Data de pagamento:" label.

When the operator changes, the code checks `Validacaoservidorexterno`, then tests a form-level `objdentista` for null and `Autorizado` before opening `Frm_senhawebservice`. That dialog is handed `controldentista`, so the dentist that matters is `controldentista.Objdentista`. The form field is probably unset or stale at this point, which would explain the missing prompt. I will read the dentist from the controller, the same object the password form gets, rather than trying to keep a second copy in sync. If there is no dentist, or the dentist is not authorized, there is still no prompt.

A test should select the second entry in `Frm_SelectOperadora`'s list and press select. It should then assert that the password window opens and that its `lb_operadora` reads "1001 - Odonto Sul".

Separately, the prompt builder sets `label1` to "Data de pagamento:" and places it under the text box. That field has nothing to do with this prompt, so I will drop those two statements. I still need to check whether `label1` is used anywhere else there.